The per-table schema definitions in the dbCheck710 namespace give the local index list an unclear name, either `ci` or `___list`, and which one varies from file to file. This makes the index setup harder to read and compare across tables. We want one descriptive name used consistently, with no change in behaviour.

For FTACLEXCEPTION, the constructor builds a List<stHdrOO4Oindex> named `ci`. It adds a single index entry on column 1 with lKeyLen 10 and then assigns the list to FTACLEXCEPTION_idx. Sibling table files (GENDER, FUSERTICKET, FSTATUS, FTKSETTING, FSITEREF, FSETTING) use the same `ci` name. The DRUG* and DREASON files use `___list` inside a brace block. Neither name says what the list holds, and the mismatch gets in the way when lining up key-length comments against the index entries.

I'll rename the local to `indexList` in every one of these files, so the name describes the contents and is the same everywhere. A broader refactor, such as a shared helper that builds the index, is more than this needs. This is a pure rename of a local, so the Add call and the assignment to the _idx field are the only other places to update. Every field value stays the same. Any test should only need to confirm that the built _idx and _tab structures are unchanged.